If the game is suspended and resumed before the first tap at the title screen, the van's physics body comes back non-kinematic even though it was kinematic before the pause. The van should return to exactly the physics state it had before suspending, so the title flow behaves the same with or without a pause.

When PlayerScript pauses, it saves the velocity, zeroes it, and forces rigidbody2D.isKinematic to true. On resume it restores the velocity and always sets isKinematic to false. That is only right if the body was dynamic before the pause. At the title screen the van is probably kinematic until the player taps to start. A suspend at that point followed by a resume drops it into live physics too early. I'll keep a boolean next to velocityPaused that records isKinematic at pause time. On resume I'll clear the flag only if that saved value was false. I prefer that over setting isKinematic straight back to the saved value, since it keeps the existing restore step and only adds a guard.

The tests should pin down that the restore is correct. I'll add a suspend before the credits "tap +" so a pause on the title screen doesn't break that flow. Then I'll go back to Title(), tap, suspend, run for 0.4 seconds, and tap again. The check is that Van.rigidbody2D.isKinematic is false afterward, meaning the resume after a real start still releases the body.